When the server rejects an edited sale line on Save, for example a discount on an item that cannot be discounted or a price below the item's floor, the POS should show the server's reason in an alert. It should not claim the item was saved, and after dismissal the line should keep its original values.

The tests near this spot scan items into a sale and check the sale list after edits that succeed. I can't tell yet how the item editor behaves when the save request comes back refused. It probably shows the generic "Item has been saved." confirmation, or drops the server's message, or leaves the edited values on the line. That needs a look in the save handler. The fix is to surface the refusal text as an alert titled "Alert!" and not confirm the save. The sale line should then be reloaded from what the server holds, not from local edits.

I'll pin this with a theory covering two kinds of refusal. PB307 gets a discount of 5 and must fail with "PB307 cannot be discounted." EE1CL gets a price change to 5 and must fail with "The price of EE1CL cannot be below 10.00." Each case turns off autoPriceSwitch first, then saves. It asserts that the alert text appears and the success message does not. After answering the alert and going back, it asserts that line 0 still shows the original price, ¤89.99 and ¤12.99.